Certificate search results that come from the synced Lordalin DB do not carry the CA's config string or display name the way live results do. The sync service identifies a CA only by its server. DB rows should show the right CA name and carry the CA config, so they behave like other results.

Right now the search takes `dbResult.Results` from `CaSyncQueryService.SearchAsync` and assigns it to `dbResults` as-is. The sync service keys each CA's rows by its server, so `CaName` on those rows is really a server name, and `CaConfig` is probably empty or not what later actions expect. I can map each row against `epu._caList`. I match `ServerName` to the row's `CaName` case-insensitively, then use `with` to set `CaConfig` and `CaName` from the matched entry. Rows with no match are left alone, not dropped, so a CA that is not in the configured list still shows up.

If two CAs in `_caList` share a server, `FirstOrDefault` picks the first one. That is probably good enough, but it is worth checking. The rows must be a record or a struct for `with` to work. A test should cover three things: a server name in different case resolves to the right CA config and name, an unknown server passes through unchanged, and the number of rows stays the same.